The KnightAssign test opens the assign window directly with a hand-built pos_id, so it never checks that a free post's assign button in KnightHall actually opens it. It also never checks that the assignment shows up afterwards. The test only confirms that a knight_assign request with the right knight and post goes out. It should instead follow the player's real path from KnightHall and confirm that KnightHall then lists the knight at the post. It must also leave the server's knight data as it found it, so other tests are unaffected.

Right now KnightAssignListsTheFreeKnightsAndAssignsTheCheckedOne calls m_game.Open("KnightAssign") with a Hashtable holding pos_id 1. It checks the "Sir Edric" row, ticks the check box on [3]items_list_item, and asserts that the knight_assign request carries key0 "3" and key1 "1". That skips two things the comment promises: that KnightHall's free-post button leads to KnightAssign, and that the server's answer reaches the UI. A sent request is not proof that the assignment takes effect.

I'll open KnightHall instead and switch it to the position tab by broadcasting its action_position_btn action. Then I click normal_item/no_pos_icon under [1]position_item and wait until KnightAssign_uiwindow is open, which proves the button wires up the right post. I'd rather drive the click than keep passing pos_id by hand, since the hand-built parameter would hide a wrong or missing pos_id from KnightHall. After the assign request, I wait on KnightHall's knight_name_lv_desc labels until one reads exactly "Lv.1 Sir Edric". That pins down the full round trip.

Because the fake server now really keeps the assignment, the test changes shared state. I'll capture svr_knight_list with GetTable before anything runs. In finally I close both KnightAssign and KnightHall, put the table back with PutTable, and call m_game.Reload so the client drops its cached knights. The GemMine dig test needs the same snapshot-and-restore treatment for svr_gem_mine. The frame counts and 10-second waits are there to absorb UI animation and the server's reply.